Enemies in battle never use skills. Whatever is in their skill slots, they always pick a random front-row target and do a plain attack. We want enemies to draw one of their five skill slots and cast that skill when they have the MP for it. Healing skills should go on themselves. Targeting should favour the weakest front-row ally according to the monster's targeting stat.

Status-changing skills such as the bat's にらみ should show their name, lower the hero's power, and wear off after a few turns.

Right now btl_emy_act_set builds a list of living front-row allies, picks one at random, and always calls btl_atk_set. Enemies cannot take the skill path, because only the player's skill routine pays the MP/BP cost and fills have_item_list. My plan is to move that part into a shared btl_skill_exec(app, idx, skl, tag) that the player path calls with btl_chr_skill[idx]. The enemy then draws slot srnd%5 from btl_emy_skill. If the number is inside skill_name_tbl and btl_chr_sp covers skill_data_tbl[skl][0], it calls the same routine. Otherwise it falls back to a normal attack. Skill type 10 retargets to the caster. Targeting first takes the lowest-HP front-row ally, and rerolls to a random one when srnd%100 >= btl_mst_tag_thk. Reusing one routine is better than duplicating the cost logic inside the enemy code.

A type-9 skill must deal no damage, so the damage branch excludes it. The effect should come from columns 9/10 through kyoutuu_stat_set. For the debuff to expire, btl_stat_time_chk has to run when each actor's turn starts. The data also needs にらみ at index 14 and the bat's slot.

The test should fill every enemy slot with 14 and give the hero 999 HP, then defend until にらみ appears on screen. At that point btl_chr_add_str[0] should be negative and stat bits 0x22 should be set. After a few more turns both should be back to zero, since each enemy's MP allows only one cast.